The cart code comments point to things like "invariant 9", "invariant 6" and "assorti #4". These are numbered references to rules and requests that a reader of the source cannot look up from the code itself. They make the comments harder to follow and will drift out of date. I want the comments in the cart classes to state their meaning on their own, without these numbered references. The explanations stay as they are: the cart is only written to the database at payment, the gross is rounded to the cent, and the newest line shows first.

The summaries on CartLine and Cart already say in plain French what matters. Nothing is written to the database until the sale is paid, and the Gross property is quantity × unit price rounded to the cent through Money.Round. Each summary then adds a parenthetical such as "(invariant 9)" or "(invariant 6)". The Lines.Insert(0, line) call in the add method carries "assorti #4" before its explanation that the last added item is visible right away. These tags refer to an external numbering that the code does not define, so they add nothing for someone reading the class.

My fix is to delete only the tags and keep the surrounding wording unchanged. Rewriting the comments or moving the rules into a central document is more than this needs, because the sentences already carry the meaning. The codes could also be turned into links, but I have nowhere in the code to point them. This is purely a comment edit. The behaviour of Quantity, Discount, Gross, LineTotal, the PropertyChanged notifications and the insertion at index 0 stays the same, so no test needs adding or changing. The existing cart tests should still pass.

The same kind of reference probably appears in other files of the solution, such as the payment or persistence code. I'll search for "invariant" and "assorti #" across the project and clean those up in the same way, so the codebase doesn't keep a mix of styles.